The date picker only reports its result through the typed OnReturn callbacks (OnReturn(DateTime) for Done, OnReturn(bool) for Clear). Some screens, such as the availability request editor that opens the picker to set an entry's from and to times, read results from the return configuration values instead. They never receive the picked time. Callers written against other picker conventions also pass defaultValue and neutralButtonText, and the picker ignores both. The picker should hand back its result both ways and accept those alternate parameter names, so more screens can use it without changes.

Today DoneCommand simply calls Close(Date) and ClearCommand calls Close(true). The only way a caller learns the outcome is the typed OnReturn overload on the view model below. The new availability editor instead overrides OnViewWillReturn(IConfiguration), checks values.HasValue("date"), and parses values.GetString("date") into a DateTime. With the current picker that value never arrives, so the from and to times never update. OnViewInit also reads only "initialDate" for the date and only "clearButtonTitle" for the clear title, so callers using "defaultValue" or "neutralButtonText" get DateTime.Now and no clear title.

I'll keep the typed Close calls so existing OnReturn consumers behave exactly as before. Before closing, I'll call SetReturnParameters with a "date" value on Done and a "clearResult" value of true on Clear. Replacing Close with return parameters alone would break current callers, so both channels are needed. The date goes back as a string formatted with the round-trip "o" pattern under CultureInfo.InvariantCulture. That way DateTime.TryParse on the receiving side reads it regardless of the device culture, and the full time of day survives, which is what the from/to time handling needs. I'm assuming SetReturnParameters is available on ConsortiumViewModel and runs before Close dispatches; that ordering still needs a look.

For the aliases, I'll chain with ??, so the original name wins when both are supplied and DateTime.Now stays the last fallback. Edge cases: Clear sends no "date", so the editor's HasValue guard leaves the entry alone. Date could be near DateTime.MinValue or MaxValue; "o" still formats it. Tests should pin down that Done produces a "date" string that round-trips to the same value under a non-invariant culture and still calls OnReturn(DateTime), that Clear produces clearResult true, and that defaultValue and neutralButtonText are honoured only when the primary keys are absent.